The configuration DTO misspells its description property as "Desecription", and every caller has to repeat the typo. Sizes that follow from the wire protocol, such as the two PIR slots and the 9600-byte masking buffers, are written as bare literals, so they can quietly drift from the protocol structures. Callers should use a correctly spelled Description property, and buffer sizes should come from the protocol definitions themselves.

Today MultiSensorConfigurationDto exposes Desecription. The converter reads and writes it from szDesc, MultiSensorConfigurationData.Name returns it, the test sample sets it, and the protocol test asserts it. Renaming it to Description is a plain rename, and every one of those call sites has to follow. Because this is a record property set in object initializers, the compiler catches any I miss. I'll also fix the similar ToMultiSensoMemsConfigurationDto method name and drop the doc comment that warned callers about its odd spelling. The PIR array is sized with a literal 2, and PreAlarmMaskData and AlarmMaskData use a literal 9600. I'd rather point these at MS_CFIG.LEN_PIR_CONF and MS_SetMaskingConfiguration.LEN_MASKING_DATA than add new constants in the DTO, so there is one source of truth next to the marshalled structs.

The same literal 9600 appears in the mask decode and encode length checks and loops in MultiSensorConfigurationData, and in the masking message guard in MessageHelper. Those need the constant too, which means adding a using for the Communication namespace. The existing protocol round-trip test, asserting dto.Description, should keep passing. A test that the default mask arrays match LEN_MASKING_DATA, and the PIR array LEN_PIR_CONF, would pin this down.